The WeChat endpoint /Home/WeiXinInterface currently answers the echoStr verification handshake and processes pushed POST messages whenever the parameters are merely present. It never checks that the signature really matches the configured WeiXinToken, timestamp and nonce, so any caller gets a reply. It should respond only to requests signed the way WeChat signs them. The test harness must keep sending properly signed messages, and must also be able to send a forged one to show it is refused.

The fixture's Post helper builds the message XML and posts it to Address plus "/Home/WeiXinInterface" with no query string at all. Once the controller runs a signature check before reading the POST body, every existing test that goes through Post would get an empty reply and fail. So the fixture needs a ready-made signed query. I compute it the same way WeChat does: take the WeiXinToken from Web.config ("galvivio") together with a fixed timestamp "1700000000" and nonce "nonce", sort them in ordinal order, concatenate, and take the SHA1. Digits sort before lowercase letters, so the order is "1700000000", "galvivio", "nonce", which is the order I write the concatenation in. I lowercase the hex, but the controller compares without regard to case anyway. Building the string from its inputs, and not pasting in a bare hash, keeps its link to the token visible. The drawback is that the token now lives in two places and has to change together.

I expose it as a public static readonly field, Signed, so the GET verification test can reuse it. Post gets an optional query parameter that falls back to Signed when it is null. Existing callers stay unchanged, and a test can pass a forged signature. The tests should pin down three cases: a signed echoStr is echoed back, the reply is empty when nonce is missing or the timestamp is altered, and a subscribe event with a forged signature gets an empty reply.